Every place in the MA presentation forms that looks up an entity through a UI process class has to downcast the result of GetInfo to the concrete entity type, such as AnalyseTypeEntity, AnalyseModelEntity, VariableEntity or GroupsEntity. These casts are noise and are only checked at runtime. Callers should get the right entity type straight from GetInfo so the compiler checks it and the casts can go.

Right now this form calls new AnalyseTypeUIP().GetInfo(filter) in three places: when building a row, when updating an existing row, and in the loop that fills rows from a table. Each time it casts the result to AnalyseTypeEntity and then checks it for null. The cast is there because GetInfo probably returns a general base or object type, so the actual entity type is only known at runtime. The other forms show the same pattern for AnalyseModelUIP, VariableUIP, GroupsUIP, IndicationUIP, PerformanceUIP and AnalyseItemUIP, so I'm changing the UIP layer to return typed entities, probably through a generic base. After that, every caller drops its cast in the same pass.

Dropping the cast does not change null handling. Casting null gives null, and the type == null branches that set the cell to "" stay as they are. The same holds for the ?? fallback on GroupsEntity in another form. The UIP classes and any other callers that still cast need a look so that everything compiles. A test should check that a Typecode with no match still gives an empty analysetype cell, and that a match fills in the type name.